The StUhf binding does not compile. Its members look up cached JNI method IDs and callback delegates, for example for isReady, getPower, getUhfInstance, the filter calls, the erase calls, getFrequency and the CRC-support check. Many of those caches are not declared anywhere StUhf can reach by simple name. Some are declared inside nested reader-model types instead. The library should build again. Each StUhf member should cache its method ID and delegate in a field owned by StUhf, so calls from managed code and overrides called back from Java keep working.

Every bound member of StUhf follows the same pattern. The property or method checks a static IntPtr such as id_isReady or id_getPower, resolves it with GetMethodID on first use, and then calls through it. The matching Get…Handler method builds a delegate once and stores it in a static Delegate such as cb_isReady or cb_getPower. Across this part of the partial class, those fields are referenced but not declared. That affects isCrcSupportable, isReady, getPower, getUhfInstance, _throwUnsupportedFunctionException, addFilter, deleteFilterByIndex, disableMaskSettings, enterSleepMode, both erase methods, getAccessPasswordFromSingleTag, getFilterByIndex and getFrequency. The compiler cannot resolve any of them.

Some of these names do exist elsewhere, but in the wrong scope. A nested reader-model type holds a block of id_ fields, including id_getAccessPasswordFromSingleTag_…, next to its own cancel binding. UmdOnIso18k6cWrite carries an id_ctor, two cb_ fields and two abstract method declarations stuck after its protected constructor. A static in a nested type is not visible from the outer StUhf by simple name, so those declarations do not help here. They also clutter types that do not use them. A cached method ID is tied to the class it was resolved against, so sharing one field between StUhf and a nested type would be wrong even if I qualified the name.

My fix is to give StUhf its own field for each cache, declared right before the handler or member that uses it. That is the layout the rest of the binding already follows. It keeps the cb_ and id_ pair next to the code it serves and makes a missing field easy to spot. The stray declarations come out of the nested model type and UmdOnIso18k6cWrite. I need to check that nothing in those types still refers to the removed names. For UmdOnIso18k6cWrite especially, I need to confirm that the OnFailed and OnTagWrite declarations and their cb_ fields are still bound properly elsewhere. The other StUhf partial file needs the same treatment for uninit and writeBlockDataByUii. Its RegisterAttribute on the class is probably a duplicate of the one on another partial declaration, and it should be dropped so the attribute is applied only once.

getFilterByIndex needs care. StUhf's version returns an array of UmbSelectionRecord through the signature "(II)[L…UmbSelectionRecord;". The enclosing type of the managed UmbSelectionRecord copy calls a different getFilterByIndex that returns FilterByIndexResult. That type needs its own id_getFilterByIndex_II and a private _getFilterByIndex wrapper. Two fields with the same name in nested and outer scopes are legal, since the inner one hides the outer. I also rename the managed helper to GetFilterCopiesByIndex so it is not confused with the inherited binding, and any callers of the old name need updating. UmbSelectionRecord becomes partial so other files can extend it.

A few edge cases need to stay as they are. IsCrcSupportable is documented as non-virtual and always called through the cached ID, so it gets an id_ field but no cb_ field. _throwUnsupportedFunctionException is registered with an empty connector, so it has no handler either. GetPower and the Boolean-returning filter calls give back boxed values that may be null, and none of that handling changes. The obsolete members keep their attributes.

The first check is that the binding project compiles cleanly. After that, a test should get an instance through the static getUhfInstance accessor on a device or emulator. It should call IsReady, GetPower and GetFrequency twice to exercise both the first lookup and the cached path. It should also cover a managed subclass that overrides IsReady, checking that Java-side dispatch reaches the override. A last case should call GetFilterCopiesByIndex and check that it returns null or plain records as its summary says.